Brightness sync between WMI and the monitor's DDC brightness misbehaves when the WMI plug-in goes Off and back On. While Off, WMI changes can still reach the monitor. After it comes back, each WMI change may be written more than once. Sync should pause while either side is Off, and resume cleanly with the monitor's value winning.

Today trackDependency only calls startSync on the Off-to-On transition, guarded by m_Status. Going Off just sets m_Status to Off, so the handlers from the earlier startSync stay attached. A WMI change while Off is therefore still pushed to DDC. On the next On, startSync attaches again, so one WMI change probably produces one DDC write per restart. The fix is to call stopSync in the Off branch, so the next On starts from nothing. I prefer this to adding guards in the handlers. The delayed resume action also needs to check _wmiBrightness, since stopSync can now clear it at any time.

The test drives the fake WMI plug-in's Status through reflection on PlugInBase. While Off, setting wmi to 40 must leave monitor code 0x10 at 30. Back On, wmi must read 30 again, because the monitor wins. Then one WMI change must add exactly one 0x10 write, not one per restart.